Every read from a property bag has to be cast at the call site, because the lookup does not hand back the value's type. The extra casts clutter the hardware discovery code and hide type mistakes until run time. Lookups should return typed values directly.

Right now the bag overload of the builder reads hostname, comment, serial number and IP address through GetPropertyOrDefault and casts each one to string when it calls Build. The model number is cast to uint. The lookup returns an untyped value, so these casts are what make the code compile. Once GetPropertyOrDefault takes its result type from the default argument, the string defaults give back strings, and the casts at the Build call can go. The same cleanup is needed in the other GPIB system-management files that read driver names, slot numbers, HasDriver and OperationalState.

The sku is the odd one. Its default is 0, an int, so the result is probably an int, and I keep the explicit cast to uint. Passing 0u would mean the cast is not needed. That is what the OperationalState read does with 1u. Either way, a missing model number still becomes 0, matches neither product ID, and Build returns null.

I still need to check how the typed lookup treats a stored value whose type differs from the default's type, such as a stored uint read with an int default. Tests should cover three cases: a bag with no model number returns null, a bag with valid strings reaches Build with connect-by-hostname set, and an empty hostname still passes through as an empty string.